The main device-list view model has accumulated misleading names and clumsy casts. The device error handler is still named after an old updater's "update failed" event, even though it now listens to the manager's device error event. The tracking helpers call their parameter a file-system handler. A single nullable local is reused for both DFU and regular devices and cast over and over. The production-date parser stores a week number in a variable called month. Please tidy this up so the names say what the code does. Behaviour must stay exactly the same.

The view model subscribes to `_manager.DeviceError` with a method called `Updater_UpdateFailed`. Anyone reading the constructor would look for an updater object that is not what's wired up. The handler marks a matching `DfuViewModel` as `HasError` and enqueues the "Firmware Update failed. Please try again." message. That behaviour is fine. Only the name is stale. I'll rename it to `Manager_DeviceError`, following the usual owner_event convention, and update the single subscription line. I still need to search the project for any other reference to `Updater_UpdateFailed`. It's private, so I expect none.

In the port refresh loop, `SelectableViewModel? newItem` is declared before the branch. Each arm then assigns it and casts it back to `DfuViewModel` or `DeviceViewModel`, five times in all. Those casts can't fail today, but they hide the concrete type and invite mistakes if the branches change. I'll use a branch-local `var dfu` and `var device` instead. One subtle point is the DFU branch, where the instance is captured by a `Task.Run` closure that waits on `_connectionLock` and calls `InitAsync`. Before, the closure captured the shared `newItem` variable. Since it is declared inside the foreach body, each iteration gets a fresh one, so there was no cross-iteration bug. Capturing a local that is never reassigned makes that obvious rather than something to reason about. The ordering in the device branch must stay identical. That order is the optional 2000 ms delay when `HasFirmwareFile` is true, then `ReloadPropertiesAsync`, then `InitAsync`, then adding to `items`, then assigning `VersionInfo`. I'm not reordering anything.

For the lookups, `Items.FirstOrDefault(x => x is DfuViewModel && ((DfuViewModel)x).SerialNumber == e.Item1)` followed by another cast reads better as `OfType<DfuViewModel>().FirstOrDefault(...)`. This returns the typed instance directly. The same goes for `SetVersions`, where `Where(x => x is DeviceViewModel).Cast<DeviceViewModel>()` is exactly `OfType<DeviceViewModel>()`. Both forms skip nulls and non-matching types identically, so semantics don't change. I considered leaving the long sort expression, which still uses the `is DfuViewModel d ? ... : ((ParameterableViewModel)x).SerialNumber` pattern. It's a different shape, a mixed-type key, and rewriting it isn't needed for clarity here, so I'll leave it.

`StartTracking` and `StopTracking` name their parameter `fsHandler`, which suggests a file-system watcher. They simply add and remove the delegate on `_manager.ChangeDetected`, so `handler` is the honest name. These are passed as method groups to `Observable.FromEventPattern`, and parameter names don't affect that.

In the device view model's production-date parsing, the comment already says the last two characters are the week number and shows "202314" becoming "W14 / 2023". The variable is still called `month`, though. Renaming it to `week` aligns the code with its own comment. The substring offsets and output format stay exactly as they are.

There's little new to test because nothing should behave differently. I'd still check that a DeviceError for a known DFU serial sets `HasError` on that item and enqueues the message. I'd check that an error for an unknown serial only enqueues the message. I'd check that `SetVersions` updates every `DeviceViewModel` and leaves DFU and snapshot items untouched. I'd also check that a production value like "202314" still renders as "W14 / 2023".